The table lookup query's SELECT list does not pick its columns correctly. It should list only the named value fields and leave out both the conversion-value key field and the range-end field, so that the query returns just the value columns the caller prints. The enum's NoSet member is also being dropped.

Right now the SELECT list comes from oFieldSetting. A setting is kept when it has a non-empty FieldName and its Number is neither NoSet nor ConversionRange. That means the ConversionValue field, which is the lookup key, still ends up among the printed value columns. The NoSet check is also going away, because the other file removes NoSet from EnumTableFieldNumber and the member no longer exists to compare against.

The fix is to swap the NoSet condition for ConversionValue. The filter then keeps every named field other than the conversion-value key and the range-end field. An unassigned setting should already drop out through the empty-FieldName check, though I should confirm that nothing still writes NoSet or relies on it. I will update the comment to match.

A test should build a settings list with ConversionValue, ConversionRange, several ValueA–J entries and one entry with an empty name. It should then assert that only the named value columns appear after SELECT, comma-separated in their original order.